In chart rendering, a column header member that spans several columns is laid out at the width of the narrowest spanned column, not the full span. Its content gets squeezed or wraps far too early. Spanning headers should be laid out across the combined width of the columns they cover.

Right now, when a column member has a ReportItem, the width passed to ItemLayouts.ComposeLayout comes from _colSizes starting at columnIndex, takes columnSpan entries, and uses Min(). The comment calls this deliberate, but that is the bug. A header over three columns of 30, 40 and 50 gets laid out at 30, while it really occupies 120. Text wraps or clips even though there is plenty of room. The fix is to use Sum() over the same slice and update the comment to match. The height from columnMember.Height and the later row-span handling stay as they are.

For a span of 1, Min and Sum give the same value, so single-column headers do not change. If a span runs past the end of _colSizes, Take quietly returns fewer entries. Sum then gives a smaller width, but the old Min() call would throw on an empty slice.

The layout engine has a matching header path that takes the Min() over _bodyColumnWidths, so it has to switch to Sum() as well. Otherwise chart and layout rendering would disagree. A test should render a header spanning columns of different widths and check that the composed layout width equals their total. It should also check that a span of 1 stays unchanged.